The game tests hard-code sizes that the code under test defines elsewhere. The card-index search assumes exactly eight card kinds, and the loops assume five cards. If the card catalogue grows, the tests break or misidentify cards even though the game is fine. The tests should follow the real card definitions and hand size.

The hand-dealing test looks up each card's material index by searching Enumerable.Range(0, 8) for the CardInfo entry whose getName matches. That 8 is a literal copy of how many card kinds exist today. If CardInfo gains more kinds, a card past index 7 makes First throw. If it loses some, the search probes invalid indices. The two loops over the hand also run to a fixed 5, separate from the Count they iterate. I want CardInfo to be the single source of truth, so the search range comes from info.quantity.Length. That looks like the per-kind array, though I should check it is indexed the same way getName is. The loops should bound on cards.Count and up.Count.

I keep Assert.Equal(5, cards.Count), because the deal size is what that test checks. The loops only need to stop misreading the list. Bounding the flip loop on up.Count assumes down has the same length. Both come from Children(controller.handPos), so that holds. No production code changes are needed.